Two clients cannot hold a working chat or file-transfer session on a platform whose default text encoding or path separator differs from the Windows ones. Compressed chat text comes out garbled, so non-ASCII messages such as "Grüße, 안녕: 3 > 2" do not arrive intact. A user without a picture of their own cannot start a session, because sending their profile fails. Received files land under paths built with backslashes. With no receive folder configured, the file-receive path starts out empty. Both sides should connect, exchange profiles, and deliver messages and files unchanged.

When a compressed message is enciphered, this code turns the text into bytes with Encoding.Default and back the same way. The compressed string holds raw zlib bytes, one per character, produced by the compression helper, which also uses Encoding.Default. Arbitrary bytes only survive that trip if the encoding maps each byte to exactly one character. When the default is UTF-8 or a multibyte code page, invalid sequences get replaced or merged, and the inflate step then fails or yields garbage. The fix is to use Latin-1 (code page 28591) on the compressed path: in the compression helpers, and on this side when bZipCompress or bZipUnCompress is set. Plain uncompressed text keeps Encoding.Default, so its behaviour does not change.

The first MyInfo message builds a Bitmap from MyPicturePath without checking that the file is there, so a user with no picture throws. I could skip the picture, but the peer probably expects image data in that message. Sending the same no-picture icon that My Info shows keeps the format intact.

The received-file path is joined with "\\". The code that cuts the file name from a full path also splits on "\\", and so does the Temp_ file name. I am switching all three to "/", which Windows also accepts, so each side agrees on the separator. GetRcvFileFolderInfo currently sets the default folder when none is configured but never creates it or appends it to the builder, so callers get an empty string. It needs to do both. The comment near the folder browser that describes the empty-path behaviour then has to go.

There is also a race in the message connection. m_bValidMsgConnection is set only after the Tx and Rx threads start, and a thread that sees an invalid connection ends at once. The flag has to be set before the threads start. A test should run two FormMain clients in one process, joined over loopback. It should check that each side learns the other's profile without a picture file, that a message with umlauts, Hangul and ">" is shown unchanged, and ideally that a file arrives in the default receive folder.